Two problems need fixing. A calculator text box whose validation schema cannot be read, because the file is missing or the instrument registry entry is absent, fails with an unhandled exception instead of simply being created. Separately, copying a parameter set loses its temperature and its invalid flag and reasons. As a result, maximum peak capacity rows that exceed the pressure limit are not flagged. A copy also freezes a t0 value that was never set explicitly.

In `CalculatorTextBox.Initialize` I open `SOFTWARE\Talrelor\Instruments` under LocalMachine in two places, read `HTMLDirectory`, and never close the key. The handlers catch `XPathException` and another exception, but not these two. If the key is missing, `OpenSubKey` returns null and the `GetValue` call throws `NullReferenceException`. A missing element in the schema probably ends the same way. If the schema file itself is missing, I expect an `IOException`. Neither is caught, so creating the control fails. I'll close the key right after reading the value and add catches for `IOException` and `NullReferenceException` that log through `TraceLog.WriteException` like the existing catches. Checking for null at each step is another option, but it would not cover the schema-element case, and logging matches what already happens. A test should create a box with a nonexistent schema name, call `CreateControl`, and assert that no thread exception is raised.

The copy constructor copies solvent, gradient profile and `Dm`. It copies t0 only when `sp.t0` differs from `this.t0`. Both of those are getters, which probably calculate a value when none is set, so a computed value from the source can become a fixed value on the copy. It also drops `Temperature`, `Invalid` and `invalidReasons`. I'll copy those, making a fresh list for the reasons so the two objects do not share it. I'll copy the backing `_t0` directly, so an unset t0 is still calculated from the copy's own flow and column.

For the test, I'll use a 150 mm column with a 5000 psi limit. The maximum peak capacity row for that column should come back marked `Invalid` after Calculate.